The token API controller does not compile. A `using ZaldeTec.ViewModels;` namespace import sits inside the refresh-token success branch, between a `using` trace scope and its block. That is not valid C#, so the build fails. The import needs to be at file level, with the others.

In the success case of the refresh handling, the `using (TraceEventsLogger?.DeriveTraceEventsLogScope("Map refresh token response"))` statement is followed by a namespace directive, `using ZaldeTec.ViewModels;`, and only then by the block that maps to `UserLoginResponse`. A using directive may only appear at the top of a compilation unit or namespace, so the compiler rejects it there. Several other controllers have the same defect: directives for Filters, FileResources, DashboardItem, Helpers, and several Database namespaces sit inside trace scopes. That points to a shared misplacement of imports, so it is probably not a one-off typo.

Deleting the line outright is risky, because types the file uses, such as the response models, probably come from `ZaldeTec.ViewModels`. So I move it into the header after `ZaldeTec.ViewModels.Users` and keep the scope and its block as they are. The test is simply that the project builds and refresh responses still map correctly.